On the Linux operating system, the serial port extender panel hides the extender type. The model also neither reads nor saves the Type setting there, so a Linux engine always ends up with Disabled. Linux engines use the extender type the same way GNSS engines do. The type should be shown, loaded from the stored configuration and saved back on Linux as well as GNSS.

Right now SerialPortExtenderController sets ExtenderTypeVisible only when OperatingSystem is EOS.GNSS. The model handles the Type key under the same GNSS-only condition. In Load, any other system gets Disabled and the type counts as read. In Save, only the IpAddress is written. So on Linux a stored type of 1 never reaches the view, and a chosen type is never written back. The fix is to widen the condition to Linux or GNSS in all three places: the controller's visibility check, the model's Load and the model's Save. They must agree. If the panel showed the type without the model persisting it, the user's choice would be silently dropped. If the model read it while the panel hid it, it would be a value nobody can see. I'm keeping the explicit two-way comparison rather than a broader rule, because other systems should still get Disabled. The doc comment and the inline comments get updated to say Linux and GNSS.

A test should pin down the whole round trip on Linux. Start from a stored Type of 1 and check the type is visible and shows MoxaNPort. Then pick "Disabled", save, and check that "0" is stored.